Cloning an autosampler command loses its selected calibration set. The clone comes back with SelectedCalSet unset or stale even though every other field carries over. Cloned commands should keep the same selected calibration set as their source, so copied method steps behave the same.

Right now Clone builds a new instance, checks that its type matches with CheckParameter.ForMismatchedType, and then calls the inherited CopyFrom. This class has no CopyFrom of its own, so whatever CopyFrom copies comes from the base. SelectedCalSet belongs to this command, and the base copy probably never touches it. That is why the clone loses the selection. The other autosampler command with the same Clone shape drops it the same way, so both need the same fix.

One option is to add a CopyFrom override here that copies SelectedCalSet and chains to the base. But the doc comment says Clone relies on the inherited CopyFrom, since the class adds no CopyFrom of its own. So I'll keep that design and assign SelectedCalSet right after CopyFrom inside Clone, and update the comment to say so. This is a reference assignment, so if SelectedCalSet is a mutable object, the clone shares it with the source. I still need to check whether that sharing is acceptable. A test should clone a command that has a non-null SelectedCalSet and assert that the clone carries the same value, and also that a null selection stays null.